The pick list box misbehaves when something goes wrong. If filling the list throws, the error message box takes focus, and when focus comes back the control refills, fails again and shows the message over and over. Choosing Delete can crash when the update form has not been created yet. Resolving the update form by name crashes when the form class lives in another assembly. Each case should show a single clear message, or handle the situation cleanly, instead of looping or throwing.

OnGotFocus always calls FillPickList. When the fill throws, its catch shows a MessageBox. Closing that box returns focus to the control, which fires OnGotFocus again, refills, fails again, and the loop never ends. I will have the catch record the failure in a private flag. The next OnGotFocus then clears the flag and skips one refill. I prefer a one-shot skip to disabling refills for good, because the next genuine focus should still try again once the data source may have recovered. The restore of SelectedValue and the fallback selection after it still run either way.

In the delete branch of the context menu, after the user confirms, the code sets Request and RecordID on this.UpdateForm directly. If no add or edit has happened yet, that form is probably still null. I will call CreateUpdateForm first. If it is still null afterwards, I show "Update form is not available" and return, because CreateUpdateForm can bail out early after its own message, for example when UpdateFormName is missing.

Inside CreateUpdateForm, Type.GetType(UpdateFormName) only finds types in the calling assembly or mscorlib unless the name is assembly-qualified. For a form in the host application it returns null, and .Assembly then throws. I will search every assembly loaded in the AppDomain and take the first match. If nothing matches, I report "<name> Not found" and return. This needs LINQ, so I have to make sure the file imports System.Linq. Tests should check four things: a failing fill shows a single message, not a loop; delete with no prior form creates the form first; delete with no resolvable form gives the message rather than an exception; and a form name from another loaded assembly resolves.